In the static timing class, the `Stop` and `RepeatTime` methods each declare a local variable with the same name as the method itself (`Stop`, `RepeatTime`), plus a vaguely named `Value`. This compiles, but it is confusing to read: a reader cannot tell at a glance whether `Stop -= ...` refers to the method or to a tick count, and the two methods use different names for the same idea. I want the locals in both methods to have clear, consistent names that say what they hold. Behaviour must not change at all.

Both methods read the performance counter into a `ulong`, subtract a start value held in `m_CurrentStart[nChan]`, and divide by `m_frequency`. They then bump `m_Number`, add to `m_Total`, update `m_Min` and `m_Max`, and store the result in `m_LastCalcedValue`. `RepeatTime` also has a first-call branch. When `m_CurrentStart[nChan]` is zero it records the current reading and returns. Otherwise it measures from the last reading and moves the start forward. The trouble is only naming. A local called `Stop` inside `Stop()`, and one called `RepeatTime` inside `RepeatTime()`, shadow the method names. In `RepeatTime` the raw reading and the elapsed value also go by two different names, `RepeatTime` and `Value`.

I am going to give the elapsed quantity one name in both methods, `nElapsed`. The counter reading in `RepeatTime` becomes `nNow`, because there it plays a separate role: it is stored back as the new start. In `Stop` the reading is turned into the elapsed value in place, so a single variable is enough there. I am following the `n` prefix already used by `nChan` rather than adding another naming style. I am not going to restructure the methods or share code between them. They differ in their ordering and in the zero-start branch, and merging them would risk changing behaviour in a change that is meant to be purely cosmetic.

Every expression, its order of evaluation and every assignment target stay exactly as they are; only the local identifiers change. The locals are method-private, so nothing outside these two methods has to change. No new test is strictly needed. If one exists, it should confirm that after `Stop` and repeated `RepeatTime` calls, `m_Number`, `m_Total`, `m_Min`, `m_Max` and the last value come out the same as before, and that the first `RepeatTime` call after a zero start only records the start.